A new reaction record starts with its per-reactant and per-product arrays null. Any caller has to allocate them, at the right length, before calling Load or Copy, and forgetting to do so causes a crash. A freshly created record should be ready to use. It needs room for the most reactants and products a reaction can have, and its documentation should say so.

Today ChemFCS declares strReactant, strProduct, iReactant, iProduct and the eight speed arrays, fReactantSpeed_ND_A/B/Min/Max and the product versions. It has no constructor that fills them. The class comment states this outright: the arrays have to exist and be long enough before Load or Copy. Every caller that builds a record therefore has to repeat the allocation, and one missed spot turns into a null reference later. A reaction has at most ten reactants and ten products, because the kernel's per-reaction buffers hold ten. So I will add a parameterless constructor that gives each of the twelve arrays ten slots. I will also reword the class summary so it says that only the first reactantCount and productCount entries are used. ChemContainer is getting the same kind of constructor for its 300-slot arrays, so the two stay consistent.

A fixed size is simpler than sizing the arrays from the counts, because Load reads the counts after the object already exists. Counts above ten would still overflow, so that limit needs a look wherever counts are read. Callers that currently allocate their own arrays probably keep working, since they just replace the defaults. A test should check that a new ChemFCS can go through Load or Copy with counts up to ten without any arrays set up beforehand.